Paged organization search has no test that shows the filter values a caller sets actually become conditions in the generated SQL. If that translation quietly broke, searches would return unfiltered pages with no error. A regression test is wanted to guard this.

The repository tests run against a fake `_db` that records the last command it received, with its `CommandText` and its parameter `Values`. `OrganizationRepository.GetPaged` takes an `OrganizationFilter` and builds its WHERE clause from the conversions the models define. Nothing checks that this path carries a filter all the way into the SQL. A dropped predicate would still run and simply return too many rows.

The case I want to pin down sets `Id = 7` and `IsInternal = false`, with page 1 and size 10. It should assert that `[O].[OrganizationID] = @p` and `[O].[InternalIssues] = @p` both appear, and that "7" and "False" are among the recorded values. `IsInternal` maps to a column with a different name, so the test also checks the mapping and not just the property. `false` is a deliberate edge case, because a naive "is it set" check could skip it. I match only the `@p` prefix, not a numbered parameter, so the test does not break if parameter numbering changes.